The attendance report is wrong in three ways. Early clock-ins flagged only as an absence are never handled as out-of-time starts. The generated rows stop short of the chosen end date. The rotating schedule advances one week too far when the gap between records is an exact multiple of seven days. Each case should give correct rows, because payroll and discipline depend on them.

In the start-time check, the outer condition requires RegistroBuscado.Retardo together with no PermisoRetardo. The first inner branch tests Falta && !Retardo, so it can never be reached, and a record marked only as Falta skips the "activities started out of time" handling. I'm widening the outer condition to Retardo || Falta and leaving the inner branches as they are, so each case still goes down its own path. The day-generation loop continues while dtpFin.Value is strictly later than FechaTemporal. Because that comparison includes the time of day, the last selected day is probably left out, or kept only when the picker's time happens to fall after FechaTemporal. Comparing the two .Date values with >= makes the end day inclusive whatever time the picker holds.

For the schedule rotation, AgregarNumeroHorario is DiasIntermedios / 7. At 14 intermediate days that gives 2, and at 7 it gives 1. Using (DiasIntermedios - 1) / 7 drops each exact multiple of seven by one step. Values from 1 to 7 still give at least 1 because of the existing floor. Tests should cover a Falta-only early clock-in, a range whose end picker holds an early time, and gaps of 7, 8, 14 and 15 days to check how many times the NumeroHorario loop runs.